The PEMainWindow resource registration says imageList3 holds 69 16×16 images, but the Excel view items in the screen list view ask for image index 72. That index falls outside the registered strip, so those items probably show no icon or fail when drawn. The registered image list needs to be large enough that every index the main window uses resolves.

Right now the registration for "Valnoria.LightRidge.PEAdvisor.PEMainWindow" declares imageList3.ImageStream with 69 images at 16×16, next to smallImageList (111), imageList1 (14) and imageList2 (11). The designer only names 69 entries for MainFrame.ImageList3. ScreenListView still assigns image 72 to its Excel view items, which needs at least 73 slots. With a count of 69, that index is out of range. I'm taking the ScreenListView usage as settled, but it still needs a check to confirm 72 is the highest index used on this list.

The fix I'd choose is to raise the declared count to 73, the smallest size that covers index 72. The alternative is to change ScreenListView to use an index below 69, but that would change the icon the Excel items show, and the resource side is the part that undercounts. The other entries in the call stay as they are. I'll add a short comment so the mismatch with the designer's 69 names doesn't look like a typo. A test should load PEMainWindow's imageList3 and check that it has at least 73 images and that index 72 resolves to a 16×16 image.